When a player leaves and someone new joins, the newcomer gets seated wrongly: they may land on an occupied board slot instead of the freed one. Remaining players' board indices also shift, so dropped cards appear on the wrong player's area. Seats should stay stable, and newcomers should fill the free slot.

Right now the seat for a joining player comes from counting spawned player objects and taking boardSlots[sitting - 1]. That assumes seats fill in order and nobody ever leaves. After bob leaves, carl still holds slot 2, so dan is counted as the third player and handed slot 2. He can land on carl's active slot. Worse, the ready handler and Card's drop logic both turn playerData.IndexOf into a board slot. Once someone leaves, that list index no longer matches the slot the player actually sits in, so carl's card would snap to the wrong area.

I want the slot itself to be the source of truth. A new seat is the first inactive entry in boardSlots. Every lookup of a player's board, here and in Card, goes through boardSlots.IndexOf(playerData.boardPlacement). I'm assuming boardPlacement holds the slot GameObject; that still needs confirming. If every slot is active, FindIndex returns -1. That edge case is still unhandled and worth a look. The test should show dan taking slot 1 while carl keeps slot 2, with S3 dropped at slot 2's position.